Combining avatar parts into the skinned avatar mesh has several problems. A part mesh that has no UVs or tangents makes the combine fail instead of going through. Parts with more than 65535 vertices can be cut down to 16-bit indices. When a part references a bone the avatar lacks, the error is logged, but the bones after it then point at the wrong transforms. Each combine also leaves its per-part mesh copies behind, and the renderer's materials are touched in a way that may create extra material instances. Combining should tolerate these parts, keep bones aligned, and free what it no longer needs.

When it resets the renderer, the code checks `avatarRenderer.materials` for null. In Unity, reading that property probably instantiates material copies just to do the test, so I check `sharedMaterials` instead. In the per-vertex loop, `tangents[i]` and `uvs[i]` are indexed as if every part mesh had both arrays. A mesh without them returns empty arrays, and the loop then throws. I fall back to `Vector4.zero` and `Vector2.zero` when `i` is past the end of those arrays, so such a part combines with zero tangents and UVs. I also move `newMesh.indexFormat = orginalMesh.indexFormat` so it runs before `vertices` is assigned. Assigning it afterwards is too late for a mesh with more than 65535 vertices, because the vertex assignment already happens under the default 16-bit format.

The bone loop only adds to `combinedBones` when `transDict` has the name. A missing bone is skipped, and every later entry shifts by one, so the bone weights index the wrong transforms. Dropping the part would be harsher than needed. I add the part's own `partbones[i]` in that slot, keep the `Debug.LogError`, and the indices stay in step.

After `CombineMeshes`, the new per-part meshes are only referenced from `cs`. Each mesh appears once for each of its submeshes, so I destroy it only where `subMeshIndex == 0` and never destroy the same mesh twice. The test should give one part no UVs or tangents and check that the combine still completes. It should also count exactly two `Mesh` destroys for two parts. Whether other callers hold those meshes is something I still need to check.